In the meter assistant dialog, pressing a sample button while the min or max boxes hold values the bars do not accept, such as a minimum of 0 or a maximum of 300, can fail or produce levels outside the bars. A maximum above 255 also cannot be stored as a byte on OK. Sampled levels should always stay within the bars and a byte's range.

Right now the sample handler reads its span from tbxMinValue.Text and tbxMaxValue.Text, not from the bar bounds. When a box holds something its own handler ignored or would not accept, the computed tBar values fall outside tBar.Minimum and tBar.Maximum, and setting Value then probably throws. On top of that, tbxMaxValue_TextChanged accepts anything at or above 1 and, below the current minimum, clamps up to it. So typing "200" one digit at a time squashes the bars at "2", and "300" goes through even though btnOK_Click casts every bar to byte. I'll take the span from tBar1.Minimum and tBar1.Maximum instead, since those are already the validated range. In the max handler I'll return early on a value below the minimum rather than clamping, and cap at 255.

The test opens the dialog with levels 120 and 190 in tbxLevel1 and tbxLevel8. In the dialog it enters 0 as the minimum and 300 as the maximum, presses btnSample1 and then OK. It should pin down three things: no exception, tbxLevel1 stays at 120, and tbxLevel8 becomes 255, the capped maximum. I'll also update the btnOK_Click comment so it names the new cap.